The shipment-transfer CSV export writes the order date, final delivery date and corrected direct delivery date in whatever form the default string conversion produces. The receiving side needs fixed eight-digit yyyyMMdd dates. This export, and the similar exports built the same way, should all produce that format so the files are read correctly.

Right now each of the three date columns (OL_ORDER_DATE, OL_FINL_DELV_DATE, OL_CORRECT_DIRCT_DELV_DATE) goes through DB.DB2String(row(...)) with no format. For a date value, that probably falls back to a default ToString, which depends on the culture and may include a time part. The neighbouring export builders use helpers with the same DB2String name (dbconv, clsFS, FDS, objFuncDS, KeyDs). There, the date columns are getting an explicit "yyyyMMdd" argument. I'll use the same overload here rather than formatting by hand with Format or ToString. That keeps the column order intact and lets the existing helper handle DBNull, which probably still gives an empty string. That needs a quick check.

Non-date columns such as OL_MAJOR_CATEG and the literal "0" and "" columns stay as they are. For a test, I'd load a row with known dates and one DBNull date. Then I'd check that the three columns come out as eight-digit strings with no separators or time, and that the null comes out as an empty column.